Three problems in the battle team formation screen need fixing. Rival cards placed in the goalkeeper row should get the DF skill effect position, as the comment says, but they keep the goalkeeper value. When creating an All-Star match with no ace deployed, the screen proceeds as if there were one. It should instead show the usual "deploy an ace" notice and stop. Starting a story match with a virtual hero as the helper is recorded as a friend helper, so the battle treats the helper card as the wrong type.

When rival cards are built, each card's eSkillEffPos is cast from its formation row index. The comment says the goalkeeper row cannot be a skill effect position and is placed on DF, but both places where rival cards are built compare against eSKILL_EFF_POS.MAX rather than GK. The GK row therefore keeps the GK value, and the DF remap only fires for an index equal to MAX, which is probably never reached. The fix is to compare against GK in both places. A test should check that a rival card in the goalkeeper row ends up with DF and that other rows keep their cast value.

In the All-Star creation branch, the code builds CS_AllStarCreate directly from m_TeamFormation.Ace.Handle and m_TeamFormation.AcePosition. If no ace is set, Ace is null and that dereference fails. I want an early guard: open MsgBoxManager's notice with the existing "ui_rmatch_ace_deploy" text and "ui_ch_array_confirm" button, then return before building the packet. That seems better than quietly skipping the send, because the user needs to be told what is missing. Reusing existing string keys avoids new localization work, though I still need to check they read correctly in this context.

For story match start, m_eHelpCard is always set to eHELPCARD.FRIEND. The helper can be a virtual hero, which shows up as m_Friend.State == FriendInfo.FriendState.VIRTUAL_HERO, so the value should be HERO in that case and FRIEND otherwise. This assumes m_Friend is non-null at this point. I need to confirm that on this path before relying on it. Tests should cover both helper states.